The parse helpers used by the VWD3000 response handlers (ParseInt32, ParseTime, ParseTimeT, ParseTimeRoundDown, ParseDate) no longer depend on instance state. They are meant to be callable without an object, for example from the virtual-mode playback and from tests. This file still calls them through the instance and reaches the driver through the base class, so it no longer fits that shape. Bring it into line so the project builds and so these handlers are not tied to a particular instance or base class. Every reply must parse exactly as before.

Today every response handler in this class calls the shared helpers as instance members: `this.ParseInt32(...)`, `this.ParseTime(...)`, `this.ParseTimeT(...)`, `this.ParseTimeRoundDown(...)` and `this.ParseDate(...)`. The results then go into the property `Update` calls or into bit tests, sometimes scaled first. The firmware check is different. It reaches the driver as `base.Driver.Comm` and `base.Driver.Cfg.NeedsEmulator`, naming the base class explicitly. None of these helpers reads instance state; they only turn a field string into a nullable value. They are probably being made static where they are declared, and C# rejects a static member accessed through `this`. So every qualified call here has to drop the qualifier.

I am not moving the helpers into a separate class and qualifying each call with its name. That would touch far more text than dropping `this.`. The unqualified call resolves whether the helper sits on this class or on a base class. Dropping the qualifier is the smallest edit that stays correct if the helpers are moved again later.

For `Driver`, I am switching `base.Driver` to `this.Driver`. `base.` pins the lookup to the parent type. If `Driver` ends up declared or hidden on this class, or the parent type changes, `base.` either fails to compile or quietly picks the wrong member. `this.Driver` resolves through normal member lookup, so it works wherever the property lives. I still need to check where `Driver` is declared after the wider change, and make sure no `new` member hides it with a different meaning.

Behaviour has to stay identical, so I am watching the spots where the arithmetic sits next to the calls:
- GMUC and the ready-check delta and drift values divide by 10.0.
- Lamp times divide by 4.0, and the same two fields feed UV or VIS depending on the tag.
- The bit tests on `& 8`, `& 2` and `& 1` in the filter and wavelength calibration handlers keep their order and their null checks.
- The transmission and attenuation limits are cast to double without scaling.
- The `m_prop_Optics_HR` update is still guarded by `array[2].Length > 0`, so an empty field leaves the value unchanged instead of storing a failed parse.
- In the firmware loop, when `Driver.Comm` is null, `num` stays 0 and the "older than bundled" warning cannot fire.
- The emulator skip on `Cfg.NeedsEmulator` and the 3000000 threshold stay as they are.
The only thing I am changing is how the helpers and `Driver` are reached.

Outside this file, I need to search the rest of the project for other `this.Parse…` or `base.Driver` call sites, including other partial parts of this class and the emulator comm class. Each of those also breaks once the helpers are static. The playback class reaches `Driver.Cfg` and `Driver.Main` unqualified, which fits the direction here. I would also confirm that no overload of these names takes extra instance context and becomes ambiguous once the qualifier is gone.

A test should pin the parsing results so the refactor is provably neutral:
- `Parse_9` with a number and with garbage, which should give a value and null.
- A GMUC-style "123" becoming 12.3.
- Lamp times where 10 becomes 2.5.
- The calibration bitfield mapping 8, 2 and 1 to 2, 1 and -1.
- An `H` reply with an empty third field leaving `Optics_HR` untouched.
- The qualification and service replies filling their date and interval properties.
Calling ParseInt32 and the date helpers directly, with no instance, would also confirm they really are static.